When a patient is created through the insert procedure, the row it returns does not show the identity-number flags or address protection that were just passed in. Callers see stale values until they reload the patient. Separately, the procedure whose text is assembled near UpdatePatientNo does not carry the postal code, birth date and samordningsnummer flag through, so those values are lost. Both procedures should return and store complete, current patient data.

The insert procedure's CommandLine inserts the patient row and then runs Exec SelectPatientByID @PatientID. Only after that does it run the UPDATE on MainActor that sets HasDNumber, HasHNumber, HasFHNumber, FHNumber, HasTestNumber, HasTestNumber65 and AddressProtection. The result set the caller reads is therefore built before those columns are written, so it holds the old values. I will move the SelectPatientByID call to the end, after the MainActor update. The INSERT and the UPDATE themselves stay as they are. I prefer this to having callers fetch the patient again, because the procedure's contract is already "insert and return the patient".

In the procedure built with cmdBuilder further down, the argument list goes straight from @LastSubscriptionRisk to @CareModel, @STBPatientGroup_ID and @NotSendToSkaPa. @PostalCode, @BirthDate and @HasSamordNumber are missing from it. I will add them just before @CareModel. The list is probably positional, so the order has to match whatever column or parameter list it pairs with, and I still need to check that list and confirm these parameters are declared in that procedure's header. A test should insert a patient with HasDNumber and AddressProtection set and check that the returned row reflects them. It should also run the second procedure and check that postal code, birth date and the samord flag persist.